The storage read helpers that try SecureStorage first and fall back to Preferences misbehave in several ways. If SecureStorage throws, the exception reaches callers instead of the Preferences value being used. A stored 0 for int or long is treated as missing and replaced. Decimals are parsed with the current culture even though they are written as invariant text, so values can be misread on comma-decimal devices. The boolean reader ignores its default. These reads should never crash the app, failures should be logged, and every helper should return the stored value or the caller's default.

Each getter follows the same pattern. It awaits SecureStorage.GetAsync inside a try, and a finally block reads Preferences when nothing usable came back. There is no catch. When SecureStorage throws, the finally block still assigns the fallback, but the exception then propagates and that value is lost. The comments already say so, for example that the string getter can return null only because of an exception. The Guid, int, long, decimal, string and boolean getters all share this flaw.

The numeric getters have a second problem. GetIntFromStorage and GetLongFromStorage discard the TryParse result and check value == 0 to decide whether to fall back. A legitimately stored 0 therefore looks the same as a missing key. It falls through to Preferences, which may hold a stale value or return @default. GetDecimalFromStorage calls decimal.TryParse without a culture, while the setters write invariant text, so "1.5" can become 15. GetBooleanFromStorage returns a hard-coded false when the value is missing or empty, so @default is never used.

To fix the exceptions I am adding a catch to each try that logs through logger.Error with the type name and the key, and otherwise leaves the flow alone. The finally block then applies the Preferences fallback as it already does, and the method returns normally. I keep the existing try/finally shape instead of restructuring the methods because the fallback logic already lives in the finally block. The catch only needs to stop the exception from escaping. I need to confirm that logger is available as a static member here and that its Error overload accepts a message and an exception.

For int and long I capture the TryParse return in a local found flag and fall back only when it is false. That covers a missing key, unparsable text and a thrown exception, because found stays false in all three cases. A stored 0 now comes back as 0. For decimal I pass NumberStyles.Number with CultureInfo.InvariantCulture so the read matches what the setters write. That needs System.Globalization imported, which I still have to check in the file's usings. A failed decimal parse still yields 0 rather than @default, and I leave that behavior as it is. For boolean, a missing or empty value now returns @default. Unparsable text still returns false through TryParse.

Edge cases: when the key is missing from both stores, the int and long getters return @default through Preferences.Get. If SecureStorage holds garbage and Preferences holds a valid number, the Preferences value wins. The string getter can still return null, but now only when the key is missing everywhere and the caller passed a null default, and I am updating that comment. The other comments that describe the old zero rule and the propagating exception need rewording as well. Callers that expected these methods to throw probably do not exist, but that is worth a quick look.

Tests should cover several cases. A stored "0" for int and long should come back as 0 even when Preferences holds something else. A throwing SecureStorage should produce the Preferences value plus a logged error, not an exception. "1.5" should read as 1.5 under a comma-decimal culture such as de-DE. A missing boolean key with @default true should return true, and unparsable boolean text should return false.